The code that sends RPC items declares single-use temporaries for the PlayerUpdate and CarUpdate payloads and passes explicit generic arguments the compiler can already infer. This adds noise without adding meaning. It should read more simply and send exactly the same bytes.

In the send path, when `rpcitem.xieyi` is 2 the code casts `rpcitem.rpcobject` to PlayerUpdate and stores it in `_temp`. It then calls `Utf8Json.JsonSerializer.Serialize<PlayerUpdate>(_temp)` and wraps the result with `Tool.WarpKind` under `rpcitem.subxieyi`. The xieyi 7 branch does the same for CarUpdate through a local named `item`. Neither local is used again. I can cast inline and let type inference pick `Serialize<PlayerUpdate>` and `Serialize<CarUpdate>`.

The important thing is to keep the cast in each branch. If I dropped it, inference would pick `Serialize<object>`, and Utf8Json might then serialize differently. The fallback branch already calls `Serialize<object>` on purpose, and I leave it alone. This is part of a wider tidy-up of redundant casts and temporaries in other files. A test should check that the bytes for both payload types are unchanged, and that a wrong payload type still fails with an invalid cast.